The flight-jobs test class still contains two truck tests: one that drives forward on the runway and one that checks the throttle limit holds the brakes. They build a truck from a prefab inside a synthetic services world and have nothing to do with flight jobs. Vehicle behaviour should be covered in the vehicles test class, which plays the vehicles from the program's start the way a player does. The flight-jobs class should keep only flight-job tests, so that every behaviour has one obvious home and one realistic setup.

Two tests in the flight-jobs class only exercise the truck. `VehicleDrivesForwardOnRunway` creates a `ServicesWorld`, lays a runway and spawns `Prefabs.BuildVehicle("Truck")` at z = -1200. It checks that without a driver the truck is `Immobile` with the engine `OFF`. Then it sets `input.State` active and full throttle and checks, after 500 frames, that the engine is `ON`, the truck moved more than 50 m ahead at over 8 m/s, stayed within 1 m sideways and 0.2 m vertically, and is still upright. `VehicleThrottleLimitHoldsTheBrakes` uses the same setup. It sets `input.Limited` to `Controllable.Limits.ThottleSteadyGear` and expects less than 0.2 m of creep over 250 frames, then clears the limit and expects more than 10 m of forward progress.

The problem is placement, not behaviour. These tests create the vehicle by hand and flip input state directly. They don't go through the game's own start or its HUD, which is the route the vehicles test class is moving to. Keeping them here scatters truck coverage across two classes and tests a setup no player reaches. I'm deleting them rather than rewriting them in place, because the vehicles class already has the world, the `Tap` and `RunUntil` helpers and the UI plumbing. It makes more sense to express these checks there, through buttons and axes, than to add another hand-built world to this class.

The truck-trailer test in the vehicles class has a long inline back-up loop. I'm pulling it into a static helper that takes the `UIManager`, the `TrailerCoupling` and the `TrailerPhysics`, and measures the gap along x between the two pivots. That way other vehicle scenarios can reuse the manoeuvre. The helper should also tap reverse off at the end if the truck is still in reverse, so callers start forward. The class's header comment needs to describe what it now covers. I also need to be careful with the neighbouring brake-release test: its `AssertNoErrors` and closing brace must stay intact when I cut the throttle-limit test that follows it.

I need to make sure the assertions I'm dropping still exist somewhere in the vehicles class:
- With no driver, the truck is braked and immobile with the engine off.
- Under throttle the engine starts and the truck drives straight, level and upright.
- A steady-throttle limit holds it in place, and lifting the limit lets it go.

If the vehicles class doesn't cover one of these yet, that check has to be added there through the player's controls before these tests are deleted. Otherwise the rest of this class should run exactly as before.